Two places in the asset bundle manager take the same set of references by hand: the path that loads a bundle and the path that revives a bundle pending unload. Each one bumps the bundle's ref count and then the count of every cached dependency. The two copies can drift apart, and that leaves counts unbalanced against what Unload(true) gives back. I want one shared piece of logic for this, with behaviour unchanged.

Right now the same block is written out twice. The first copy is in the branch that sets refCount to 1 when bundleInfo is not null. The second is in the path that pulls a bundle out of unloadingBundles and reuses bundleInfo.ab. Both call IncreaseRefCount on the bundle, walk deps, look each one up with GetCachedBundleInfo, and increment every dependency that is not null. The rule behind this is that a load takes one reference on the bundle and one on each loaded dependency, and Unload(true) hands those back. Because the rule lives in two copies, a later edit to one (say, skipping some deps or changing the lookup) would quietly break the balance in the other.

My plan is to move the logic onto BundleInfo as a method that takes the references a fresh load takes, next to Unload, where the opposite operation already lives. Both call sites then make a single call. I am keeping the null check on each dependency, since deps that are not cached get skipped today. A static helper in the outer class would also work. A method on BundleInfo keeps the take/release pair in one place, though. This is behaviour-preserving, so a test should check that after a fresh load, and after reviving a bundle that is unloading, the bundle and every cached dependency have each gained exactly one reference. It should also check that Unload(true) brings all of them back to where they started.